When the hand listing shows a unit that is already on the board, it only says "special ready" if its special action can be used now. Otherwise it says nothing. Players cannot tell how long they must wait before a unit's special becomes usable. The listing should show that remaining wait.

Right now the line for an on-board unit prints its breed, element, board coordinates and Stats(unit.pc), then appends ", special ready" when IsSpecialActionAvailable() is true. In every other case nothing is added. So a unit whose special is recharging looks exactly like a unit that has no special at all. The specialAbility object on the piece already exposes MissintTurns(), which is presumably the number of turns left before it recharges (the name is odd, but that is what I have to call).

I'll keep the "special ready" branch first. When it doesn't apply, I'll print ", special in N turns", but only if specialAbility is non-null and MissintTurns() is greater than zero. Otherwise the suffix stays empty. The null check matters because some units probably have no special ability. The zero guard stops "special in 0 turns" from appearing for a special that is not ready for some other reason. A test should cover three cases: a ready special, a unit on cooldown showing the right count, and a unit with a null specialAbility that prints no suffix.